When a warehouse is emailed about an order, the product lines carry the wrong prices. The unit price shows what is really the line total, so the line total comes out multiplied again: a line of 2 at 20 shows 40 each and 80 in total instead of 20 and 40. Warehouses need the correct figures to fulfil orders.

Where order details are mapped into Dto.Orders.LineItem, the code sets UnitSalePrice straight from detail.Price. The expected figures suggest detail.Price holds the line total, not the per-unit price. Anything that then multiplies the unit price by Quantity counts the quantity twice, which produces the 80 for a line of 2 at 20. I plan to divide detail.Price by item.Quantity in that mapping. That fixes the source, so every consumer of the line items gets a real unit price, instead of each email block having to undo the error. A zero quantity would divide by zero, so that mapping still needs a look.

The test for EmailWarehouseAboutOrder has to see the product block. The seeded "WarehouseSpecificOrder" template for shop 1 is worded for the warehouse administration's tokens, so I first set its content to just {OrderProductBlock}. The body is sent in base64, so I decode everything after the first blank line of the mail to the first address. The test should require the body to contain 20 as currency and not contain 80. The later check on the whole-order mail compares against GetOrderDetails, which now reports the corrected unit price too.